Every form that touches the BravaZa database carries its own copy of the full SQL Express connection string, both in the shared form-level connection and again in the print handlers. Moving the database, or changing instance or attach settings, means editing the same string in many places and risks missing one. All of these connections should come from a single project-level, configurable source.

Right now this sales form declares its shared `conn` with a literal string: `.\SQLEXPRESS`, `AttachDbFilename=|DataDirectory|\BravaZa.mdf`, integrated security, `User Instance=True`. Print All and the selected-record print repeat that same literal when they build their own throwaway `SqlConnection` (`strcon`, `strconn`). The same pattern recurs in the sales-add, vendor payment, accounts, exchange, damage stock, purchase order and account master forms. None of the literals differ, so the real problem is duplication, not behaviour. The project probably already has, or can easily gain, an application setting for this. Reading `My.Settings.BravaZaConnectionString` everywhere keeps one authoritative value that can be edited in config without recompiling.

I considered a shared module constant. The settings route also lets the value be changed after deployment, so I prefer it. The setting needs a quick check that it exists and holds exactly the current string, so connection behaviour stays unchanged. I'm keeping the connection-handling pattern as it is: the shared connection is opened only when closed and left open, and the report connections are separate. Only where the string comes from changes. Every form that had the literal must switch together, or one stale copy defeats the point, so a project-wide search for the old string is worth doing. A test only needs to confirm that each form still opens its connection and that the print paths still load rows from Sales.